The event shop page and each menu's close button are both switched on when their menu shows and off when it hides, but the subscription code for this is written out twice, almost line for line. Each copy wires show and hide handlers to MenuEventManager and drops them once its object is destroyed with the scene. The duplication makes the two easy to drift apart, and any further part that needs the same behaviour would mean a third copy. I want one shared behaviour that both use, with no change in how either acts.

In GameStart, the event shop setup builds an "EventShop" object, deactivates it and adds EventShopManager. It then declares showShop and hideShop delegates inline. showShop unsubscribes both handlers if eventShopPage has become null, and otherwise activates the page when the shown id is "EventShopMenu". hideShop deactivates the page when the hidden id matches or force is true. The close-button builder, after adding MenuButton, the Button click listener and AndroidBackButtonHandler, repeats exactly that pattern against `button` and its `id`. The two copies differ only in the object and the id string.

I'll lift the pattern into a private static helper that takes the GameObject and the menu id, and have both call sites use it. The handlers have to be declared as null-initialised locals before they are assigned so show can remove both from inside itself. That self-referencing setup is the reason the pattern is awkward to copy, and it fits cleanly inside one method. A MonoBehaviour that subscribes in OnEnable would not work here. The object starts inactive and has to be switched on by the show event itself, so something outside the object must hold the subscription. That is why a closure over the GameObject is the right shape.

Edge cases keep their current behaviour. The null check relies on Unity's destroyed-object equality, so cleanup still happens lazily on the next show event after the scene unloads. Hide only guards against null and never unsubscribes. A force hide still switches off every registered part regardless of id. A test should check that showing the matching id activates the part, that a different id leaves it alone, that a forced hide deactivates it, and that once the object is destroyed the next show removes both handlers without throwing.